When a customer is picked from the list on a sales bill, the saved bill in tblAndroidSales does not reliably carry that customer's phone number and address. Those two fields should hold the picked customer's details so each stored bill has the party's contact information.

In the customer-selection handler, the code sets bll.mGSTIN from the picked item's ccid and then works out the interstate flag from StateID. It does not refresh the customer's phone and address at that point, so the partyPhone and partyAddress written with the bill can be missing or stale. The handler should call getcompanydetails() right after the GSTIN assignment. That routine probably already loads these fields. Reusing it is simpler than copying its queries into the handler. I still need to check that getcompanydetails() reads the currently selected customer and causes no side effects on the state or GST decision that follows.

The sync test already saves bills B1 and B2 and checks BillAmt. I'll add an assertion that B1 stores partyPhone and partyAddress joined by '|' as "9000000001|KOCHI". That pins down that a synced bill carries the picked customer's contact details and not blanks.